The nationality list screen still declares its update, preview, create, management and delete permissions with the old integer flags cast from `PermissionFlagEnum` plus `PermissionTypeEnum.ReceptionPermission`. The other dictionary screens are being moved to the P2 permission model. Nationality needs to follow so that access checks for this screen use the same identifiers and module as the rest of the reception dictionaries. The screen's behaviour and its resource labels should not change.

Today `NationalityListViewModel` carries five permission attributes. Each one passes `(int)PermissionFlagEnum.NationalityX` and `PermissionTypeEnum.ReceptionPermission`, followed by `typeof(ViewModelRes)` and a resource key such as "PermissionEditNationality". The sibling view models (`NationalityEditViewModel`, `MealListViewModel`, `MealEditViewModel`, `DietListViewModel`, `ExtraServiceListViewModel`) are moving to `P2PermissionResource.*` identifiers with `PermissionModule.Reception`. If this list stays on the integer flags, the list and edit screens for the same entity would be checked against different permission schemes. I replace only the first two arguments and leave the resource type and key strings as they are. The new identifiers are named after those keys (for example, `PermissionAddNationality` for create), so the pairing is obvious. I keep the list's extra `ManagementPermission`, because the edit view declares only four permissions.

Other approaches exist, such as wrapping the old integer sum in a helper or the `SecurityOptions + SecurityOptionValues` arithmetic that Diet and ExtraService used. Both keep the scheme split, so I don't use either. The attribute constructors must accept the new argument types; those changes live elsewhere and probably already exist. I still need to check that `P2PermissionResource` defines all five nationality entries and that the needed namespaces are imported. A test should confirm that reading the attributes from `NationalityListViewModel` yields the five expected P2 identifiers under the Reception module. It should also confirm that the resource keys still resolve to the same labels.